The module info view's channel maps go through two different view-model paths. One builds them the first time and another resizes them later, so the maps can end up out of step. The maps should be kept in step with the Tx/Rx channel counts and the connected nodes through one consistent path, however they were set up before.

Right now, when the Tx and Rx channel counts are known, the code checks whether both Txchannelmap and Rxchannelmap on the view model are empty. If they are, it calls populateTxChannels. Otherwise it calls UpdateChannelCount, which only resizes the existing maps. Both receive Txchcnt, Rxchcnt and ConnectedNodesList. Having two entry points means the view carries the knowledge of how the maps are built, and the two can behave differently. I'm moving the view model to a single UpdateChannelMaps that handles both the empty case and the resize case.

At this call site both branches will call UpdateChannelMaps with the same arguments. The empty-map check becomes redundant, but I'll leave it alone for now to keep the change small. Inside UpdateChannelMaps, I still need to check that the first-populate case builds the same entries populateTxChannels did. A test should cover both a cold start with empty maps and a count change on populated maps, including a shrink, and confirm that existing entries survive. The other callers of the old methods also need a look.